The "I Got The Power" achievement unlocks only when an upgrade is bought to its max in the shop's upgrades tab. Maxing an ability upgrade from the suit selection screen does nothing, even though it is the same kind of upgrade. Players who upgrade that way miss the achievement. Maxing an ability there should unlock it too, and tests should cover both places.

Today the achievement test tops up coins and, in the shop, buys the last upgrade row still for sale three times. It checks that item 17 reaches a count of 3 and that the unlock is asked for once. AbilityUpgradeUI's purchase path calls SuitSelection.Purchase and then fires _onAbilityUpgrade, but it never tells AchievementManager. So I am adding the same check the shop has: when Skill.GetCurrentUpgradeLevel equals ItemData.GetMaxCount for the item, unlock "IGotThePower". I am doing this in the UI handler rather than inside SuitSelection.Purchase because I am not yet sure what else calls Purchase, and that still needs a look.

For the test, I am making the three-purchase helper take the button name, with "BtnBuy" as the default, so the suit screen's "BtnUpgrade" can reuse the same yes/ok flow. To rule out carry-over from the shop run, I delete the save folder and boot again. Then I add 800 + 2000 + 5000 coins, tap "BtnSuitSelection" and buy three times. The test asserts that item 11 reaches 3 and that the unlock count becomes 2. This shows the second path triggers its own unlock call.